The JSON helper calls in the user data code are named inconsistently. Pooled objects are obtained in three different ways depending on whether they start empty or from a string, and they are returned through a misspelled method. The two per-day controllers kept on user data also use save and load method names that match nothing else around them. This makes the code hard to read and easy to misuse. I want one consistent vocabulary for taking and returning pooled JSON objects and for the controllers' save and load, with saved data reading and writing exactly as it does now.

Right now the user data serializer builds its push settings array and each entry with `JSONObjectPool.Create()`. It starts the save object the same way, and `SetJsonObjectString` parses input with `JSONObjectPool.JSON_Create(jsonString)`. Other files that move with this one use `JSONObjectPool.Instance` for an empty object and `JSON_Destory` to give one back. That makes three spellings for "take an object from the pool" and a misspelled name for returning it. The `showOnTodayMngr` and `refreshMngr` controllers are written with `getJSONObject()` and read with `ParseJSON(...)`. Those names sit next to packet code that uses `put`/`get` in some places and `AddField`/`GetField` in others. Nothing is broken at run time. The cost is readability, and the way newcomers copy whichever form they happen to see first.

I am moving the pool to a single `Get` with an overload that takes a string, and a single `Release`. The controllers get `GetUserDataJSON` for writing and `Load` for reading. I considered keeping the old names as thin wrappers that forward to the new ones. That would leave two spellings in circulation, which is the very problem I am fixing, so every call site moves at once. The comment in `GetJsonObjectString` names the controller method, so it has to name the new one or it becomes misleading.

Behaviour has to stay the same. `Get(jsonString)` still feeds the same null check and `type != NULL` check in `SetJsonObjectString`. The `HasField` guards around `showOnToday` and `refreshTime` stay as they are. An empty `PushSettingDataList` must still produce an empty array. Both controllers are still dereferenced without a null check when saving, so they must still exist at that point. The new `UserDataManager.Init` calls `SetJsonObjectString("{}")` for a missing default slot. That path must go through the existing `else` branches and not fail.

Beyond this file, every caller of the old pool names and controller methods must move too. That includes the packet handlers and the common data save path, and a project-wide search should find the rest. A test should round-trip a populated `UserData` through `GetJsonObjectString` and `SetJsonObjectString` and check that `showOnToday` and `refreshTime` come back intact. It should also load `"{}"` without error and confirm that an empty push settings dictionary serializes to an empty array.